The module parameters validator has no constructor that ties it to a module and sets up its validation log. Saving the validation result needs a logger that knows which module it covers and which columns to write. The log should have one column per check: parameter, configuration default, drive default, minimum, maximum and write error. Each column needs a localized header, in a fixed order.

Right now the validator has a SaveValidationResultToFile method that hands off to _logger.SaveLogTo. It also has index constants for each check, PN_IDX through WRITE_VALUE_ERROR_IDX. But nothing shown binds a Module to it or builds the logger with its column layout. I add an internal constructor that takes the Module and stores it in _module. It builds logColumns as an array of ParametersValidationLogger.LogItemInfo, one per index, each pairing an OrderId with a Localizable header string. Then it creates the ParametersValidationLogger from the module and those columns.

I put the setup in the constructor so the columns and logger are fixed once per validator. Building them lazily at save time would leave a window where _logger is null. A short doc comment records that the columns follow the index order. The constants and headers have to stay in step. If an index is added later, the array needs a matching entry. The Localizable keys also need to exist. A test should build a validator for a module, save the log, and check that the headers appear in index order.